The application should keep a flat log file of its trace output that the diagnosis package can copy. Startup must still send all System.Diagnostics.Trace output from the core assemblies only to the Core trace source, never to the default listener.

At startup the application clears Trace.Listeners and adds a single RoutingTraceListener bound to TraceSourceFactory.GetSource(PredefinedTraceSource.Core). As the existing comment says, clearing first means core Trace output goes only to the Core source and no longer reaches the default listener. This startup code needs the new BelneVel.Vrp.Tracing namespace, which holds the log file listeners. Once that namespace is imported, the bare name Trace probably stops meaning System.Diagnostics.Trace. Most likely the tracing namespace also has a type called Trace, which I still need to confirm. The result would be a compile error or, worse, a quiet switch to the wrong type.

I will fully qualify both calls as System.Diagnostics.Trace.Listeners. An alias would work too, but the explicit name makes the intent plain at these two calls. I should look for any other bare Trace uses in this file. A test should check that after startup the listener collection holds exactly one RoutingTraceListener aimed at the Core source, with no default listener.